In the test host scene, placed pieces such as the bench, the video camera and the vending machine cannot be reliably picked back up. Their dismount components get an inventory-full notification but declare no collect interaction of their own. The vending machine lists collect on its own interaction list instead. The crate pickup declares no interaction at all. Each piece that can be taken back should offer its own collect interaction and keep the inventory-full notification, so the scene behaves like the game. The setup file also has some untidy namespaces and ordering that are worth cleaning up.

Today the bench gets a `FreeBuildableDismount` added directly, with only `_inventoryFullNotification` set through `NewNotificationSender("Inventory is full")`. The same one-liner appears for the video camera's `StructureBuildableDismount` and the vending machine's `FreeBuildableDismount` in the sibling setup file. None of these set `_interactionData`. The vending machine instead puts both `Interact` and `Collect` on the machine component itself. The crate's `CarriablePickup` only gets its definition.

The likely cause is that interactions are now read per component from each `Interactable`'s own `_interactionData`. A dismount with an empty list then probably offers nothing, and `Collect` on the vending machine component belongs to the wrong object. I want each dismount to carry its own `Collect` entry. The vending machine should keep just `Interact`, and the crate should declare `Collect` explicitly.

Three call sites would repeat the same two `Set` calls, so I'm putting them in one generic helper, `AddDismount<T>`, constrained to `Interactable`. It adds the component, wires the notification and sets a single `Collect` interaction. The helper lives next to `Interaction(...)` in the prefab setup file. This file's bench line calls it as `AddDismount<FreeBuildableDismount>(BuildablePrefabs["Bench"].gameObject)`. I could instead set `_interactionData` inline at each site, but that keeps the notification text and the interaction list drifting apart across files. The crate is not a dismount, so it gets its own inline `Set` rather than bending the helper to fit. Whether `BuildableLightningEvent` on the lamp or other buildables also need interaction data still needs a look.

While I'm in this file I'm tidying up. I'm importing `_Project.Scripts.Runtime.TrashSystem` and `_Project.Scripts.Runtime.UISystem.Building` so that `TrashViewData` and `BuildableExitUI` lose their fully qualified names. I'm dropping `UnityEngine.Events`, which probably has no remaining use here; the compiler will confirm that. I'm also moving `DropAction` up beside `PlaceAction` so the input actions sit together, away from the `BuildingHint` doc comment. None of this changes behaviour.

A test should check that after setup each dismount on the bench, the video camera and the vending machine has exactly one `Collect` interaction and a non-null inventory-full sender. It should also check that the vending machine component's list holds only `Interact`, and that the crate pickup exposes `Collect`. An end-to-end check should aim at the bench and confirm that a collect prompt appears. With a full inventory, collecting should fire the notification rather than removing the piece.